The print agent's startup and self-update code is harder to read than it needs to be. Some calls spell out full namespaces such as System.Environment and System.Diagnostics.Trace, while nearby code uses the short names. Several variables have misleading names: the downloaded installer is treated as an "msi" even though it is saved and run as an .exe, and the dialog result is called "updateInfo". Please tidy this code so that names say what the values are and the style is consistent. Behaviour must stay exactly the same, since this is the path every user's update goes through.

Right now the entry code checks the command line with System.Environment.GetCommandLineArgs() to look for "/silent" before calling CheckForUpdates. The update check registers an AgentTraceListener through System.Diagnostics.Trace.Listeners, yet the very next line already calls Trace.WriteLine without the prefix. InstallNewVersion does the same with System.Diagnostics.Process.Start, even though ProcessStartInfo is used unqualified on the line above it. That tells me the needed usings are probably already in place, so the qualified forms are just noise. I'll still confirm nothing in the project defines a clashing Trace, Process or Environment type before I drop the prefixes.

The naming problem is clearest in the download path. The bytes come from Settings.Proxy.DownloadFile(versionInfo.InstallerPath) and are stored in msiBytes. They are then written to a path ending in ".exe" and passed to InstallNewVersion(string msi). That method runs them with Inno-style switches, "/verysilent /tasks:\"desktopicon\"". So I'll rename the variable to installerBytes and the parameter to installerPath. I'll also rename the MessageBox result from updateInfo to dialogResult, because it holds a DialogResult and not anything about the update.

In the path string, versionInfo.Version.ToString() becomes plain versionInfo.Version. Concatenating with strings calls ToString implicitly, so the file name comes out the same. The one case that differs is a null Version. The explicit call would throw, while concatenation would insert an empty string. I'd expect a version here, and the CompareTo call just above suggests the code already relies on one. I won't add any guard, since this task is only a rename.

Nothing outside this file should need changes. InstallNewVersion is a private static helper, so renaming its parameter affects no callers. No existing test is likely to reach this code, because it shows a MessageBox and starts a process. A realistic check is a build plus a manual run. With "/silent" on the command line, the update check should be skipped. Without it, an available update should still prompt, write PrintAgent_<version>.exe to the temp folder, and launch it with the same arguments.